The RF generator can only be stubbed when the whole instrument runs in simulation, and even then the stubbed behaviour is wrong. Clearing an amplifier fault forces the amplifier to sleep even when it is active. The pulser temperature is read from a different simulated property than the one that is probably written, and the stub reports 25 °C. Separately, an RF command whose SPI exchange fails outright is not reported as failed. I want the RF module's RFControlIsStubbed setting honoured, a realistic stub, and failed transfers raised as errors.

Right now `RFControllStubbed` returns only `ConfigController.Simulation`. I'm widening it to also honour the RF module's `RFControlIsStubbed` flag, so the stub paths in this file will run on real hardware setups as well. They need to behave believably. In stub mode, `ClearAmpFault` writes `AmplifierState.SleepMode` unconditionally, which puts an active amplifier to sleep. I'll read the simulated `AmplifierState` and reset it only when its value compares greater than `SleepMode`. I'm inferring that the fault states sit above `SleepMode` in the enum, and I need to confirm that ordering, because the comparison depends on it. Active and sleeping amplifiers will keep their state.

`GetPulserTempC` asks `ReadRFTemperature` for a sim property named "PulserTempC". The setter side probably uses "PulserTemp", so the read falls back to its default. I'll use "PulserTemp" and grep for any other readers or writers of that name. The stub default rises from 25.0 to 40.0, which is probably closer to a running board than room temperature. Anything that asserts the old 25 °C default needs updating.

On the real path, `SendReceiveRFCommand` ignores the bool returned by `_spi.SendReceiveLogSPICommand` and only checks `AnalyzeResponse`. A transfer that fails while leaving a plausible response string would pass. I'll treat a false return as a failure too, so it raises the same `CoreException` with `Board_CommandFailed`. Inside the try, that exception flows through the existing catch. In the IO node integer command path, the call to `FormatIONodeSPICommand` becomes `FormatCommand`. I still need to check that `FormatCommand` exists with a matching signature and formats IO node commands the same way.

Tests should pin down four things. With `RFControlIsStubbed` set and global simulation off, the stub paths run. `ClearAmpFault` leaves an active amplifier active and moves a faulted one to `SleepMode`. A pulser temperature written under "PulserTemp" is what `GetPulserTempC` returns, and the default is 40. A false return from the SPI call throws, even when the response text looks valid.